When several document archive operations run at the same time, the flag that records whether an entity's title and description already exist for the same index values is shared by every instance. One operation can overwrite or reset another's result, so a duplicate can be wrongly skipped or wrongly inserted. Separately, the index definitions for a document type come back in whatever order the database chooses, so the index values can be built in an order that varies. Each operation should keep its own duplicate result, and index definitions should always come back in their defined sequence.

Right now `haveAllColumnsBeenRemoved` is a private static bool. The code sets it from `AreSameFilenameOrDescription(relatedMasterFile.Id, relatedEntity, indexes)`, and the existing comment says it stays shared across instances until `AddedEntityAction` resets it. Between that set and the reset, any other instance of the class can write its own value into the same field. That holds whether it runs on another thread or is just interleaved, and it can also be reset by the other instance's `AddedEntityAction`. The fix is to make it an instance field so the set and the reset apply to one object only. I leave `docLibrarySvc` static: it is a readonly service created once through `ObjectFactory` and holds no per-call state. I could have guarded the static field with a lock or made it thread-local. But the value is conceptually per-instance state, and thread-local would still leak between instances on the same thread, so dropping `static` is the right fix. I still need to check that no static method in the class reads or writes the flag, because those would no longer compile. The comment also changes to say the result is kept on the instance.

The index query joins `adsdoctypehead` and `adsdoctypedet` filtered by doc type and `index_key_flag = 1`, but it has no ORDER BY. The list of `DocumentArchiveIndexes` built from it, and probably the duplicate search built from that list, depends on row order. Adding `ORDER BY det.sequence_no` makes the order deterministic and matches the configured sequence. The existing quote doubling on `docType` stays as it is.

Tests should pin down two things. Two instances that reach different duplicate results must not affect each other's outcome. The index list must come back ordered by SequenceNo even when the rows are stored out of order.